Each time Menu_Main loads, for example after team creation or after a match, a fresh "98_Chat_Manager" object with a Chat_Manager component is created. The earlier ones survive scene changes, so duplicates pile up. We want only one chat manager for the whole run.

At the end of its setup, the menu builder always creates a "98_Chat_Manager" root through Root and adds the Chat_Manager type, which it looks up by name from MainMenu's assembly. That manager keeps itself across loads with DontDestroyOnLoad. Menu_Main is loaded more than once, after team creation and again after a match. So every load after the first adds another live manager beside the one that already exists. Two managers probably means doubled chat handling. The test teardown even destroys "the chat managers the two Menu_Main loads kept".

I'll guard the creation. If GameObject.Find("98_Chat_Manager") already finds an object, the builder skips making a new one. I'm checking at the call site, not teaching Chat_Manager to destroy duplicates of itself in Awake, because a second object would still be created for a moment and its component would start running. The name check only works while nothing else uses that name, and it depends on Find seeing the kept object, which is active. The test comment should now speak of the single manager. A test should load Menu_Main twice and assert that exactly one "98_Chat_Manager" exists.